The track list dialogs size their icon and track-name columns by indexing the column-width array with the bare numbers 0 and 1. That hides which width belongs to which column, and it is easy to get wrong. Each column's width should come from an index that names the column it belongs to.

Right now this dialog builds its first column, the icon column, from col_w[0] and its second, the track-name column, from col_w[1]. The colour sets and the centre alignment make it clear that the first column is the icon and the second is the name, but the width lookup relies on position alone. The other track-view dialogs follow the same pattern. I want each lookup to say which column it means, using the ListColumnID values ICON and TRACKNAME cast to int. It still needs a look whether those values are 0 and 1 in that order. If they are, every width stays as it is.

I'm keeping the existing col_w array and only swapping the indices. I'm not restructuring column creation into a loop, because each column sets its own colours and attributes by hand. The sibling dialogs need the same substitution so all of them stay consistent. A check should confirm that each column's width after the change equals its width before.